The IPv6 ping manager misbehaves in two ways. Asking for the state or the latest report of a port that exists but was never configured throws, because that port has no task yet. It should return Stop or no report instead. The sequential ping queue also goes wrong when a Stop report comes from a port that is not at the head: the head is dropped and the next port starts early. Only the reporting port should leave the queue, and the next port should start only when the head finishes.

In GetState and the report getter, the only guard is whether all_ports_ contains the uid. A port can be registered before SetConfig ever runs, so its task is still null. The method then goes on and dereferences that task and throws. The fix is to extend the same early return so a null task also yields the default. That gives Stop for GetState and null for the report. Callers then see an unconfigured port exactly as they see an unknown one. I also correct the doc comment, which currently says the method throws.

In OnTaskEvent, any Stop report calls testing_ports_list.RemoveAt(0) whenever the list is non-empty, and then starts the new head. That is wrong when a non-head port reports Stop, for example one stopped manually or stopping a second time. It pops the wrong entry, can start a port while another is still running, and can pop the head for a port that was never queued. The fix is to check that the reporting port, all_ports_[uid], is actually in testing_ports_list. I note whether it sits at index 0 before removing that entry by reference. I start the next head only if it was the head and the list is still non-empty. A Stop from a port that is not queued becomes a no-op for the queue, though the Report event is still posted.

Tests should cover a few cases. GetState on a port registered without SetConfig returns Stop without throwing, and the report getter returns null. A Stop from the second queued port removes only that port and does not start anything. A Stop from the head removes it and starts the next port. A duplicate Stop from an already-removed port leaves the queue unchanged.